In GetProgramStartup, the accumulated list of previously recorded startup log entries is held in a variable called `log`, while each new entry built in the loop is called `log1`. The names mislead readers: the singular name belongs to a list, and the numbered name belongs to the single record. This makes the duplicate-suppression check hard to read and easy to get wrong. Clearer names are wanted so the method reads plainly. Behaviour must stay exactly the same.

Today GetProgramStartup loads the stored history with GetListStartLastLOG into `log`. For each name in DifferencesList it builds a StartupLOG called `log1`. The Command is "Add" if the name is in lstCurrentStartup, "Remove" if it is in lstLastStartup, and "None" otherwise. The Date is set to the current local time. The entry is appended only when no existing entry matches on Name, Command and the date formatted to the minute. The list is then ordered by Date descending. The confusing part is the Exists lambda, where `l` iterates `log` and is compared against `log1`. With list and item named the wrong way round, that is easy to misread.

I'll rename the list to `lstLog`, which matches the `lst` prefix used for the method's parameters. I'll give the per-iteration record the plain name `log`, the same name other Business methods use for a single log entry. I'm only renaming and not restructuring. Every condition, the minute-level format string, the culture argument and the ordering stay untouched. That keeps the change reviewable as a pure rename, and I leave the odd Convert.ToDateTime call as it is. Since the loop variable gets the old list name, every reference to the list has to move: the Exists predicate, the Add call, and the final OrderByDescending must all point at `lstLog`. If one is missed, it either fails to compile or calls a list method on a StartupLOG.

No new behaviour needs a test. Existing checks should still show the same outcomes as before: the same change seen twice in one minute is logged once, and the result is sorted newest first.